The site tests check which form is on screen in an uneven way. Some tests confirm that form2 is showing but only check that some of the other forms are hidden. Some check the page title and some skip it. The reload case in the Button5 test never checks the title at all. A regression where two forms appear at once, or where the title doesn't match the visible form, could slip through depending on which test hits it. Every test that ends on form1, form2 or form3 should confirm that exactly that form is visible and that the title matches it.

Right now the tests call ExpectShown with the form that should be visible first and the forms that should be hidden after it. The title is a separate assertion, written by hand. The hidden list changes from test to test. MemberAreaShowsForm2 passes form1 and form3. The menu members-only test passes form1 and frmMsg but leaves out form3. Button5AndReloadShowForm1 passes only form3, so form2 is never checked. The title assertion is also missing after the reload in that test. In the time-button test it runs in the middle rather than at the end. None of these gaps is deliberate. Each test got whatever its author typed.

The cause is that "the page is on form X" is really one fact, stated by three things together: X is shown, the other two main forms are hidden, and the title matches. Since the tests spell this out piece by piece, the pieces drift apart. I want a single private helper on the test class that takes the form id and the expected title. It would call ExpectShown with that form and with the remaining ids from the fixed set form1, form2, form3, filtering out the one passed in, and then assert the title. That way the hidden set is derived and can't be mistyped per test.

I considered just fixing each call site's argument list. That corrects today's gaps but invites the same drift next time. Folding title checking into ExpectShown itself would also be wrong, because ExpectShown is also used for dialogs like frmSignin and frmMsg, which carry no title of their own.

There are some edge cases. The filter uses a case-sensitive comparison, so callers must pass the ids exactly as lowercase form1, form2 and form3. A name outside the set would end up with all three in the hidden list, but no test does that.

HomePageOpensSignedOut still needs the dialog checks. It should call the helper for form1 and then keep a separate ExpectShown call for frmSignin, frmCreateAccount and frmMsg. That call repeats form1 as shown, which is harmless.

In the time-button test, the title check moves to the end, after the cookies are cleared. That now pins down that signing out mid-page leaves the visible form and the title unchanged. The menu members-only test loses its explicit frmMsg-hidden check at the final step, in exchange for gaining form3. I should look at whether that dialog check is still wanted there alongside the helper.

For Button5AndReloadShowForm1, both the click and the reload should end with the full form1 check. That makes sure a reload lands on form1, with form2 and form3 hidden and the title Form1, and not just "form3 is gone." Nothing outside this test class should need to change.